The helper hard-codes the failure exit code -1 in several places, and command names, the tray path and the pipe address are also scattered as literals. These values should each live in one shared place, so callers and the helper cannot drift apart and changes happen once.

In this installer class, Start initializes its result to -1. The extraction path returns -1 when ExtractArchive yields null. Program's Main does the same with its own -1 default. The number's meaning, "helper failed", is implicit and repeated. I'm pulling command strings like "install", "resolve" and "stoptray", plus the tray executable path and the pipe endpoint, into the Common class. So the failure code should move there too, as ERROR_EXIT_CODE. A local constant in each file would still let the two files disagree.

The value itself should stay -1 so whatever reads the exit code sees no behavioural change. I still need to check which callers compare against -1 and whether any other returns in this class use -1. A test should assert that an archive extraction failure and an early failure in Start both return the shared constant's value.